When journal lines are unapproved in a bank feed, the emitted unapprove event lists one detail per journal line and transaction pair. Three lines against two transactions give six details, and each line carries dates from transactions it does not belong to. Each line should produce details only from its own bank feed transaction, so the event reflects what was actually unapproved.

In EmitBankFeedUnapproveEvents, for each journal line the code works out ruleApplied and then loops over the whole bankFeedTransactionsList. It adds a detail with that projection's Date for every transaction, not only the one the line points at. The doc comment says this openly ("three lines against two transactions give six details"), and so does the inline comment. The fix is to filter the inner loop to projections whose Id equals bankFeedJournalLine.BankFeedTransactionId. I keep the loop rather than switching to a single lookup. A missing projection then simply adds nothing, with no new null handling. If duplicate ids ever show up, the behaviour stays the same as today's iteration. The null-input early exit with its information log stays as it is. Both comments need rewording to describe one detail per line.

The test should build several lines where two share transaction 90 and one uses 91, and give each projection its own date. It then unapproves by a subset of line ids and checks the dates in the single emitted operation. The expected list suggests the lookup expands to all lines of the affected journal, which is worth confirming. That gives three details in order: September, September, and September plus one day.